The LTUtil helpers are hard to read in several places, and the ordinary behaviour is lost among the clutter. Some local names say nothing or mislead: v_text and v for string builders, and MySocket for the socket being closed. Some substring lengths are written as arithmetic that hides the plain value, such as (i + 3) - (i + 1) or a trailing "- 0". Many methods store a result in a temporary only to return it on the next line. I want this file cleaned up for readability, with no change to behaviour, so that later reviews and fixes are easier.

This file holds several small utilities: a reader whose ReadToEnd collects characters into a StringBuilder, temp-file and queue helpers that parse numeric ids out of file names, date formatting and parsing, a quoted-printable decoder and encoder, a status-number parser, and a disconnect routine. None of them is wrong. They are just noisier than they need to be, and the same kind of tidying is going on across the related files.

The first problem is names. In ReadToEnd the builder is called v_text, and I'll call it text. In the quoted-printable Encode there are two builders, outQueue and v. The second one holds the current output line, which is checked against lineLengthLimit and flushed with a soft break "=\r\n", so line is the honest name for it. In the disconnect finally block, the TcpClient copy is called MySocket, which reads like a type name. It is really a copy of this.socket, taken so the field can be set to null before Close is called, and I'll name it closingSocket. I keep the order of those steps unchanged: copy, set the field to null, clear flagConnected and flagAuthenticated, then close.

The second problem is arithmetic. In the id parse, name.Substring(0, (name.Length - endString.Length) - 0) has a "- 0" that does nothing. The other id parse wraps endPlace in needless parentheses. In the quoted-printable decoder, the length (i + 3) - (i + 1) is always 2, which is exactly the two hex digits after '='. Writing 2 makes the intent obvious. I'm leaving the following i += 3 - 1 as it is, because its relation to the loop's own increment needs its own look and I don't want to change how the cursor moves.

The third problem is the temporaries that exist only to be returned. That covers CreateTempFile, the ReadToEnd call inside the try whose finally closes the reader, makeDateString, the DateTime built in the date parser, and the parsed status number. Returning the expression directly inside the try still runs the finally, so the stream is still closed. I'm not rewriting the loops or the error handling, because the goal is to make the code readable, not to restructure it.

Edge cases come down to proving that nothing moved. The decoder's Hex2value gets the same two characters. The Substring calls get numerically identical arguments, so any ArgumentOutOfRangeException for short names or bad positions behaves as before. The encoder still appends the same bytes and breaks lines at the same thresholds, "+ 1" and "+ 3" against lineLengthLimit. All of the renamed things are locals, so no callers need to change. The related files get matching cleanups, such as MakeTransparency's spelling and the parameter names in the Encoding wrapper. Anything that calls MakeTransparency by its old name will need updating, which I'll check separately.

For tests, I'd want round-trip quoted-printable checks. The inputs should mix printable ASCII, '=', and high bytes, with multiLine both on and off, and the output should be the same before and after, including where the soft line breaks fall. I'd also pin down the id extraction from file names, date string round-trips, ReadToEnd on an empty stream and on a non-empty one, the status-number parse, and that disconnect still leaves the socket field null and both flags false.